Many forms' BackgroundWorker DoWork handlers start with the same long inline one-liner. It checks for a thread-pool thread and re-invokes the handler on the form's UI thread, because Mono only allows control access there. Copying this into every handler is noisy and error-prone. Each handler should make the marshalling decision in a short, uniform way, with the same behaviour as before.

Right now each DoWork handler, such as bwFillContactsData_DoWork and bwRemoveContact_DoWork here, and the Pilots, Teams, Banks, Marks and HR ones elsewhere, begins with the same statement. It tests Thread.CurrentThread.IsThreadPoolThread. If that holds, it builds a new DoWorkEventHandler for itself, calls this.EndInvoke(this.BeginInvoke(...)) with sender and e so the body runs on the UI thread, and then returns. The logic is correct, but it is duplicated verbatim and each copy has to repeat its own method name in the delegate. A mismatch there would re-invoke the wrong handler.

I want one shared helper, RunOnFormThread(handler, sender, e). It does the thread check and the blocking invoke, and it returns true when the caller should return. Each handler then needs one readable line. The blocking EndInvoke must stay, so the worker does not report completion before the UI-side work finishes. When the handler is re-entered on the UI thread, the helper must return false so the body runs exactly once.

Where the helper lives is still open. It must be reachable from every form that uses it, probably through a shared base form or an extension on Control; I need to check which forms derive from what. A test should pin down three things: the body runs once, it runs on the UI thread, and a cancelled worker still sets e.Cancel as before.